The host object that widgets and menus hang off exposes its texture store under the name `Wu`. The name says nothing about what the member is. Every button, scroll bar, progress bar, dialog title and skin loader reaches textures through `Host.Wu` or `mwin.Wu`, so anyone reading those null checks and draw calls has to already know that `Wu` means "the texture store". The member should be called `Textures` everywhere it is used, so the code reads for itself. Behaviour must stay exactly as it is, including the early returns when the store is missing.

In this button file the texture store is reached through `Host.Wu` in several places. `ApplyDefaultTexture` sets `TextureName` and `UsesDefaultTexture` first, then returns early if `Host` or `Host.Wu` is null; otherwise it resolves `DrawLayer` with `Wu.a(ToStandardTexture(Kind))`. `SetTextureName` and `SetOverlayName` follow a similar pattern. They assign the name, return false when the store is missing, and otherwise resolve an index through `Wu.a(name)`. `SetStandardTexture` and `SetStandardOverlay` log through `Log2.LogNoteR(null)` and return false on a missing store. When the store is present, they map the enum to a name with `Wu.B(...)`. Nothing here is broken. The only problem is that `Wu` is opaque, and many call sites across widgets, menus and the skin loader depend on it.

I plan a straight rename of the member to `Textures`. I will not wrap it in a helper accessor or add a second alias, because two names for one object would make things worse. Since this is a rename, the order of side effects has to stay exactly as it is. `TextureName` and `OverlayName` are still set before the null check, so a missing store still leaves the name updated and `DrawLayer` or `OverlayIndex` stale. That existing quirk is documented in comments, and I am deliberately not changing it here. The methods called on the store (`a`, `B`, `A`, `GetButtonOffsets`) keep their names. Only the property changes.

Every reference has to move together, or the build breaks. That covers `UpdateLayout2` and its XML doc comment, the scroll-arrow and progress-bar drawing, the dialog title `Draw`, the tooltip-style code using `windowManager?.Wu`, the skin loader's `mwin.Wu` checks and its comment, and the declaration on the host type itself. The compiler will catch any missed reference, so I don't need new tests. Existing tests that exercise `SetTextureName`'s return values and the null-host paths should pass unchanged.